The tutorial's third step has the player drag across two tiles to make a coin group that creates a special tile, but the coins it produces do not charge the MINE. The mine button never reads READY! at the point where the lessons move on to using it. The board also relies on random refills, so some seeds can break the scripted steps. Separately, the arrow meant to point at the moves counter is not placed over that counter. The tutorial should run the same way every time, end step 3 with the mine ready, and point at the right things.

The fixed board in `FixedBoardTiles` uses 0/1 for coins and 2/3 for diamonds, and a tap flips 0↔1 and 2↔3. Step 3 currently turns tiles 26 and 25 from 1 to 0 and joins them with 24, 20 and 14 into a five-tile group of value-0 coins. Value-0 coins probably add nothing toward the MINE. That would explain why the mine is not ready when the tutorial gets to it. The comment also admits that the refills between steps are random and that only "most seeds lead through", so the script is fragile.

My fix is to rebuild the lower five rows and leave row 5 alone, so steps 1 and 2 still work as they do now. Step 1 taps 34 (0→1) and joins 35 and the value-1 coin at 29 below it. That makes three value-1 coins, which by my count is 6 toward the MINE. Step 2 taps 31 (3→2) and joins the diamonds at 30 and 32, all in the top row. For step 3, tiles 25 and 26 start as 0, so the drag turns them to 1. Directly beneath them, 19 and 20 are value-1 coins, which gives at least four value-1 coins and 10 or more toward the MINE. Tile 19 then becomes the first tile and keeps the special tile. I keep the other rows free of any three equal touching tiles at the start, and I use 4 (the extra-move tile) only as a divider.

I could make the refills safer by picking tile values differently, but the board can only do so much. I would rather count on the tutorial's refills never completing a group; its bad luck is 100, which probably means that. I still need to check this in the refill code, and also check that nothing falling after step 3 forms a group. I will rewrite the comment to say this and drop the mention of seeds.

`MovesPosition` is created at the origin, but Frontend places the moves counter at 0, 330 on the same screen. I will set its local position there so the arrow lands on the counter. In the tutorial test, after the touch that follows "will create a SPECIAL TILE", I want to assert that `MineButton/ReadyLabel` reads READY! before tapping `ClickCollider` and continuing. The test should also still confirm that the arrow points at the special tile, which is now tile 19.